The Proteome Discoverer search nodes do not agree on how they name the PUF mass types and units. Some use one spelling of monoisotopic, daltons and ppm, others another, and this node passes unqualified types into the PUF parameters. Every node should build its exchange parameters the same way, against the PUF library's own names. Separately, turning off "include all modifications" currently drops every modification. It should still apply the fixed modifications.

In this node, the absolute-mass parameters are filled with unqualified `MassType.Monoisotopic`, `Tolerance` and `MassUnit.Dalton`/`PartsPerMillion`. These probably resolve to the TopDown types rather than the `libPUF` ones that `AbsoluteMassSearchParameters` expects. The sibling nodes each spell the `libPUF` members differently (`mono`, `Monoisotopic`, `da`, `Dalton`, `PartPerMillion`), so I'm settling on one set everywhere: `libPUF.MassType.monoisotopic`/`average` and `libPUF.MassUnit.Da`/`ppm`, fully qualified so nothing binds to the wrong namespace. I keep the existing behaviour here: the intact tolerance is written in daltons and the fragment tolerance in ppm, whatever unit the user picked. Normalising units is a separate question.

The other problem is `PsiModListType`. When `IncludeAllModifications` is false, this node sets `ListType.None`, and one sibling uses the Black/White pair with an empty ID list. Neither keeps fixed modifications. I'm using `ListType.FixedOnly` for the false case and `All` for the true case in both places, and the empty `PsiModListIds` stays. The sibling's comment about blacklist/whitelist semantics probably needs rewording to match. Tests should check three things: with the option off the list type is FixedOnly, and with it on it is All; the parameters carry `monoisotopic` for both mass types; and the intact tolerance uses Da while the fragment tolerance uses ppm.